UI panel checks in Utils still use bare numeric IDs, such as 1608 for the peerage upgrade panel and 1630 for the title panel. These are hard to read and can drift from the central panel ID definitions. They should refer to the named panel IDs so readers can tell which panel is meant.

In the peerage-upgrade branch of Utils, an nUpType of 1 checks whether panel 1608 is visible before it sets CGlobalData.isPeerageAutoUpgradeModel and clears savePrevPeerageID. An nUpType of 2 returns early if panel 1630 is visible. The literals give no hint that they mean the peerage upgrade panel and the title main panel. The same cleanup is going on in other panels, such as the player opera, role fragment exchange and min HUD panels, which now use CUIIDDefine names. I'll swap these two for CUIIDDefine.UI_PEERAGE_UPGRADE_PANEL and CUIIDDefine.UI_TITLE_MAIN_PANEL so lookups stay in one place.

Behaviour must not change. I still need to confirm that those constants hold exactly 1608 and 1630. If either is missing or has another value, the visibility checks would point at a different panel. The == false and == true comparisons stay as they are. A test should check that the constants equal the old literals and that both nUpType branches still branch on visibility the same way.